The test Rule_occurrence_parameters_and_error_class_come_from_control_dictionaries assumes the flat ZUSDRA rule list holds exactly one occurrence. It breaks as soon as the control dictionaries register another flat rule for ZUSDRA. The test should keep checking the XP0158_1 occurrence and its error class, both by default and for application A1, without depending on how many other rules exist.

The test calls ListaWystapienDedykowanych(enTypReguly.PLASKA, "ZUSDRA") on a default DaneRegwer and on one with SymbolAplikacji "A1". It asserts Assert.Single on the result, then passes wystapienia[0] to DajKrytycznoscBledu. For A1 it expects the class "K". So it tests two things at once: which rules are configured for ZUSDRA, and how one rule's parameters and error class are resolved. The first part is fragile. Adding any other flat ZUSDRA rule to the dictionaries changes the count and breaks Single, even though XP0158_1 is unaffected.

I can filter the returned rows with Array.FindAll on w["REGULA"].ToString() == "XP0158_1", for both the default and the A1 call. I keep Assert.Single after the filter because it still matters. It checks that A1's alias row replaces the base occurrence rather than adding a second one, and that wystapienia[0] is the right row. Picking any matching row instead would hide a duplicate. I'd still check that the rule column in the returned rows is really named "REGULA".